The test methods for the Passenger script all carry a "JobN_" prefix (Job1_ through Job7_) in front of an otherwise descriptive name. The numbers say nothing about behaviour, clutter the test runner's output, and tie each test to an ordering that has no meaning in the suite. Please drop the prefixes so each test is named only by the behaviour it checks, such as boarding a car, taking the wheel or switching drive-by. The tests themselves should stay as they are.

Each [Fact] method in this test class is named like Job2_BoardsADrivenCarAsPassenger or Job6_SwitchesDriveByOnAndOff. The part after the underscore already says what the test checks. Two of them, the ini-file defaults test and the user-binding test, share the Job1_ number, so the prefix doesn't even identify a test uniquely. It reads like a grouping or step count that probably meant something while the features were being built, and it is just noise now. Test runners list methods by name, so the prefix also pushes the meaningful part to the right.

The fix is only a rename. I'll strip the "JobN_" prefix from all eight methods: WritesTheDefaultKeysWhenMissingAndReadsThemBack, AUsersFileBindsAnotherKey, BoardsADrivenCarAsPassenger, TakesTheWheel, DrivesToTheWaypointThenFast, ArrivesAndCruisesOn, SwitchesDriveByOnAndOff and ExitKeyLeavesPassengerMode. I considered a different scheme, such as Feature_Behaviour or nested classes per feature. But the class already scopes everything to the Passenger script, and the bare behaviour names read clearly on their own, so a new convention would be churn with no payoff. The bodies stay the same: Board(), Press(...), World.SetWaypoint(waypoint) and the asserts are left alone.

The things to watch are outside this file. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. A CI filter or trait query that matches "Job" by name would silently select nothing afterwards, and that probably still needs a look in the build configuration. No collisions arise, because the stripped names are all distinct. No new test is needed. The check is that the same number of tests are discovered and that they pass as before.